When adding a protected URL fails, for example when no keyword is selected in the keyword list, nothing happens and the user gets no explanation. A failed add should show a warning message with the error so the user knows it didn't work and why.

Right now the add handler wraps its work in a try block. The URL set is looked up by listBox4.SelectedItem.ToString() in database.sen_word_url_list. With no keyword selected, that lookup throws, and the catch block is empty. The method just ends, nothing is added and the user sees nothing, so it looks like the button is broken. I'll show the exception message in the catch using MessageBox.Show, with the localized "warning" title from LanguageConfigurationManager, an OK button and a warning icon. I'll also update the comment above the lookup so it says the error is shown rather than the method silently ending.

I could instead check SelectedItem for null and show a custom message. But reporting in the catch also covers every other failure in the block, and the same pattern applies to a similar silent catch in another file. The message text will be the raw exception text, which is probably not localized.

A test should pin down two things: with no keyword selected and a non-empty URL, the warning appears and the list stays unchanged; with a keyword selected, no warning appears.